The overlay test classes each carry their own copy of the same plumbing. That includes running a body on a single-threaded apartment, building a gradient bitmap, calling the overlay's private members by name, sending mouse and key events, and saving and restoring the settings file around each test. The copies have already drifted: one gradient builder honours the bitmap's stride and another does not. I want the window tests to share one version of these helpers, so that a fix lands everywhere at once and each test file holds only its own tests.

Right now this view test class defines its own copy of the window-test plumbing. There is an `Any` binding-flags constant and an `Sta` runner that starts an STA thread, joins it, and rethrows any captured exception with `ExceptionDispatchInfo`. There are `Source` and `Gradient` for a red-is-x, green-is-y picture. `Call` invokes a `CaptureOverlay` method by name and unwraps `TargetInvocationException`. `Field` reads a private field. `Mouse` wraps a handler call in `MouseEventArgs`, and `Press` feeds `ProcessCmdKey` a 0x100 key-down message. The constructor reads the bytes of `settings.json` if the file exists. `Dispose` writes those bytes back, or deletes the file if it was absent before.

The commands and jobs test classes carry nearly the same block, so the reason to act is duplication, and the duplication has already caused drift. This file's `Gradient` copies all pixels with a single `Marshal.Copy` into `Scan0`, which assumes the stride is exactly width times four. The commands version copies row by row at `Scan0 + y * Stride`. For 32bpp ARGB the two probably agree in practice, but the shared helper should be the row-by-row one. Moving to it makes this class a little more robust at no cost.

I'm putting these helpers in one static class and bringing them in with `using static`. That keeps every call site unchanged: `Sta(...)`, `Gradient(...)`, `Field<Rectangle>(o, "sel")`, `Mouse(o, "OnMouseMove", ...)` and `Press` all still resolve without a prefix. A common base class would also work. But these test classes already implement `IDisposable` for their own state and hold different saved tuples, so a static helper class plus a small disposable object for the settings file fits better than inheritance. The settings file backup becomes a field, created when the test object is constructed and disposed at the end of `Dispose`. That keeps the exists-or-delete logic in one place instead of three.

Some things stay local because they are specific to this class. `Prop` and `Sel` read a property or the `sel` field, and `Drag` is built from four `Mouse` calls. `Open` stays local too, since it sizes the overlay to the primary screen. `Prop` now picks up `Any` from the shared class. In `Dispose`, the in-memory settings are still restored from the `saved` tuple before the file is put back, so the order matches what was there. The unused `System.Reflection`, `ExceptionServices` and `InteropServices` usings go. `System.Drawing.Imaging` stays at the top of this file, and I still need to check whether it is used anywhere here, since the bitmap code has moved out.

The shared `Call` has to keep its exact behaviour. It looks the method up on `CaptureOverlay` with the broad binding flags, throws `MissingMethodException` when the name is wrong, and rethrows the inner exception with its original stack. Otherwise test failures would show up as opaque reflection errors. The same goes for `Press` building the 0x100 message, and for `Mouse` defaulting to the left button. The settings backup must handle both starting states, a file that exists and one that doesn't, the same way the inline code did.

No new assertions are needed. What has to hold is that the existing view, commands and jobs tests still pass unchanged against the shared helpers. After a run, a `settings.json` that was present should come back byte-for-byte, and one that was absent should be gone again. I also need to check the other files that change with this one, so that no test class still defines its own `Sta` or `Gradient`, which would clash with the imported static members.